Chat cleanup in ChatManager behaves wrongly in three ways. Clearing the chat removes the faded bubbles one by one, 0.4 s apart, so with many bubbles invisible ones linger for several seconds. Trimming older messages destroys them at the end of the same frame, so their slide-and-fade-out barely plays. And if the cached AdvEngine is destroyed, the engine accessor keeps returning the dead reference instead of finding the current one. The wanted outcome: every bubble fades fully and then disappears, and the engine is always a live one.

The engine accessor uses `engine ?? (engine = FindObjectOfType<AdvEngine>())`. The `??` operator checks for a true null reference and bypasses Unity's overloaded equality. A destroyed AdvEngine therefore counts as present, so it is returned and never looked up again. I'll switch to an explicit `engine == null` check. That uses Unity's notion of null, so both an unassigned engine and a destroyed one trigger a fresh scene lookup, and the result is cached again.

In DeleteChatItem, every bubble starts its 0.4 s DOFade at once. The destroy calls, though, sit on one shared Sequence, each behind its own AppendInterval. For n bubbles the last one is removed only after n × 0.4 s, and it sits there invisible until then. Tying each DestroyImmediate to the OnComplete of that bubble's own fade makes every removal happen right when its fade ends, so the Sequence is no longer needed. DeleItem has the opposite problem. It starts the move and the fade, then calls Destroy straight away, which takes effect at the end of the frame and kills the animation. I'll copy logs[i] into a local, start the tweens on it, and destroy it in the fade's OnComplete. It is still removed from logs immediately, so the list stays correct and the newest entry at Count - 1 is still kept. The local matters because the lambda must capture that one object, not an index that changes as the loop runs. DeleteChatItem already captures its own per-iteration chatObj, so it is fine there.

A test should check three things. First, after the engine is destroyed and a new one exists, the accessor returns the new one. Second, after a clear, every bubble is gone shortly after 0.4 s, not after n × 0.4 s. Third, after DeleItem the older items still exist mid-fade and are gone once the fade ends, while the newest one survives.